When a user selects items in both the ICC and NICC groups and deletes them, the NICC items are not processed after the ICC deletion runs. The NICC selection made before the delete should still be acted on, so that every selected item gets deleted.

ProcessDelete sends the ICC selection first, as its own controller event, and then checks listAdapter.selectionListNICC to decide whether to send the NICC event. The doc comment does not say the ICC result rebuilds the adapter. If that rebuild happens before the NICC check, listAdapter probably points to a fresh adapter, or its NICC list has been cleared. The count is then zero and the NICC deletion is skipped. I will capture the NICC list in a local at the start of the method and use that local for both the count check and the "selectionListNICC" value.

This relies on the ICC path replacing the adapter or its list rather than clearing the same List instance in place. I still need to confirm that. If it clears in place, I would have to copy the list instead of just holding the reference. A test should select items in both groups, delete, and check that the NICC event fires with the original selection.